The price filter in the house source search accepts any string of digits as a low or high price, including an empty value or a number too long to fit an integer. Such input passes the "numbers only" check but probably breaks later handling. Only values that are real, in-range whole numbers should close the filter and apply.

Right now each of the three price branches validates LowPrice and/or HighPrice with the pattern ^[0-9]*$ and, if it matches, hides PriceFilterVisible and FilterIsVisible and goes on to use the price. That pattern uses a star, so an empty string matches, and it puts no limit on length, so something like twenty digits also matches. The code after the check probably converts these strings to integers, which would fail or throw for those inputs even though the check has already approved them.

I'll keep the regex, since it still rules out signs and whitespace that int.TryParse would otherwise accept, and add an int.TryParse call with a discarded result to each condition. The combined branch needs both LowPrice and HighPrice to parse. Tightening the regex to a fixed digit count would be an alternative, but it cannot express the exact int upper bound, and TryParse can. A test should check that empty, overflowing and non-digit entries leave the filter open, and that ordinary values like 0 or 5000 still close it.